Pressing record does nothing useful today: starting a recording throws, so no meeting can be captured. The app should start a recording from the start dialog, using the chosen microphone and, if asked, the computer's sound. It should show live captions when the user wants them and the model is ready. If the devices cannot open, the user should get a clear message and no empty meeting left behind.

StartRecordingAsync in MainWindow just throws NotImplementedException. The Recorder and WasapiSource underneath now work. The window still has to check it is allowed to start, then run the start dialog, save the new meeting and build the sources. Track 0 is the microphone from choice.Mic, and the computer's loopback is added only when choice.System is set, which matches the recorder's track order. I bail out early when Busy, when Allowed() or SpeechReady() fail, or when the dialog returns null. Before starting I save the current meeting.

Live captions need a model load, so I build LiveCaptions with Task.Run, off the UI thread, and before the recorder exists. That way its Feed can go straight into the Recorder constructor and nothing is lost from the first chunk. Captions are built only when choice.Live and Models.Ready are both true. The Recorder constructor already closes its sources and deletes the .rec files when a source fails, so my catch only has to log, dispose the captions, delete the meeting that has no audio, and show the localized warning in the status bar and with Ui.Warn. Only after the recorder starts do I assign recording and live and show the record bar. The failure path is the thing worth testing: no meeting is left in Library, and the captions are disposed.